CheckFolderOrCreate builds its folder paths with a hard-coded Windows backslash. On non-Windows hosts the backslash is just an ordinary filename character, so instead of creating Destination/Foldername/FolderDepartment/ the method creates oddly named single folders. It also returns a path that later code cannot use. Paths built this way should use the host's directory separator, so the method creates the nested folders and returns the folder path with a trailing separator on any platform. Behaviour on Windows must not change. The summary comment should stop promising a trailing backslash specifically.

Right now CheckFolderOrCreate glues Destination, Foldername and FolderDepartment together with literal "\\" strings, both in the Directory.Exists test and in each Directory.CreateDirectory call. On Windows that gives Destination\Foldername\FolderDepartment\. On a Unix host Directory.CreateDirectory does not treat a backslash as a separator. It makes one directory whose name contains backslashes, and the returned DestinationFinal carries the same broken string into any caller that appends a file name.

I'm swapping each "\\" for Path.DirectorySeparatorChar and leaving the method's structure alone. Path.Combine is the more natural choice here, and the copyToUserDir helper is moving to it. But this method promises a trailing separator on what it returns, and Path.Combine does not add one. Keeping the concatenation keeps that contract and changes nothing on Windows.

One quirk stays. In the first branch, Destination is reassigned to a value that already ends in a separator, and then a second separator is added before FolderDepartment. That yields a doubled separator in the middle. The old code had the same doubling with backslashes. Directory.CreateDirectory probably tolerates it, but the string callers get back still contains it. I'll leave that to a separate change rather than alter the return value here. The zip helpers and the XML path lookup in this namespace use the same "\\" pattern, including a Split('\\'), and they need the same treatment so the folder this method creates matches what they look for. A test should call CheckFolderOrCreate against a temporary root, check that Foldername/FolderDepartment exists as nested directories, and check that the result ends with Path.DirectorySeparatorChar. It should cover both the case where Foldername already exists and the case where it does not.